Other code that builds type and method names, including the method name writers and the real-time series naming, refers to type-name options by its own short names. This enum has no matching members, so that code cannot compile or has to translate every option. Those names should resolve to the existing flags, with no change to what any flag means.

The flags enum in GaltaVan.Metadata.Managed already uses aliases: AssemblyName is equal to IncludeAssembly, and All combines several Include flags. Two consumers want their own short names. The method name writers want Name, Declaring, Namespace, Arguments and Abbreviate. The real-time series wants Names, Namespaces, QualifiedNames and Culture. I give these as plain aliases assigned to the existing members, such as Name = IncludeName and Culture = IncludeCulture. Because they share values, combinations and All behave exactly as before. Adding new bit values would instead mean a mapping layer at every call site.

One trap is that Name and Names are different aliases. Name maps to IncludeName, but Names maps to IncludeNestedName. Each doc comment has to say so, including the note that Namespaces | QualifiedNames | Names gives the reflection type name. Because values are duplicated, ToString and Enum.GetName probably return just one of the names for a value, so anything that formats or parses these flags still needs a look. A test should pin each alias to its base member and check that All is unchanged.